Media handling has three problems, plus a naming request. When a media object moves to another bin, the old bin still listens to its property changes and the new bin never does. A bin's summary status therefore goes stale after a move. Concatenating clips and making thumbnails call a Windows-only ffmpeg.exe path, so both fail on other platforms. ffmpeg also refuses the concat list when it holds absolute paths. The media constructor's parameters should also say what they mean (source, primaryPath, markMediaAsTakeAlt0, laceToExactGroup, mediaRelStart), because new import code passes them by name.

The `MediaBin` setter removes the media from the old bin's `MediaSet` if it is there, assigns the new bin, and calls `AddMediaObject`. Then it checks frame rate and audio channels against the new bin. It never touches the `PropertyChanged` wiring. The old bin's `OnMediaPropertyChanged` keeps receiving events from media it no longer owns, and the new bin never hears from its new member. A bin that rolls its media's status into its own is then wrong in both directions after any move.

The fix is local to the setter. Inside the block that handles the old bin, right after the removal, I unhook `m_MediaBin.OnMediaPropertyChanged` from `this.PropertyChanged`. After assigning and adding to the new bin, I hook the new bin's handler. The new bin has not seen this media's status yet, so I then raise `PropertyChanged` for "Status" so it can fold the status in at once rather than waiting for the next real change. Removing a freshly constructed delegate works because delegate equality compares target and method. One thing still needs a look: the constructor assigns `m_MediaBin` directly and calls `AddMediaObject` or `InsertMediaObject`, not the setter. Whether those bin methods do their own subscription decides whether a later move could double-subscribe or unsubscribe something that was never there. I should check that before trusting the pairing.

For ffmpeg, both the concat path and the thumbnail path build `ffmpeg_bundle_dir + "\\ffmpeg.exe"`. That only makes sense on Windows, where the executable ships beside the assembly. I branch on `System.IO.Path.DirectorySeparatorChar == '\\'`. On Windows I keep the bundled path. Elsewhere I pass plain "ffmpeg" and let the process start resolve it from PATH. I am not making a bundled Unix binary findable, because nothing suggests one ships. Both call sites get the same expression. The concat input is a list file written with `WriteAllLines`, and ffmpeg's concat demuxer rejects entries it considers unsafe, such as absolute paths. Adding `-safe 0` before `-i` lets those lists through. The option order matters, since demuxer options must precede the input they apply to.

The constructor rename is mechanical: `parentBin` becomes `source`, `filepath` becomes `primaryPath`, `isImported` becomes `markMediaAsTakeAlt0`, `clipGroup` becomes `laceToExactGroup`, and `start` becomes `mediaRelStart`. Every use inside the body follows: the start assignment, the clip group choice, the add or insert into the bin, and `InitializeSubTracks`. Behaviour does not change. The old `isImported` was not read in the body, and `markMediaAsTakeAlt0` is not read there either. Existing callers that pass these arguments by their old names will stop compiling, so I need to search for named-argument call sites and update them. Positional callers are unaffected.

For edge cases, assigning a null bin to the setter would throw on `AddMediaObject` before and after this work, and I am not changing that. If the old bin's handler was never attached, the unsubscribe is a harmless no-op. On non-Windows hosts without ffmpeg on PATH, `Process.Start` will fail much as a missing bundled binary would.

Tests should move a media object from bin A to bin B and check three things. A's handler no longer fires on a status change. B's handler fires, including once right away for "Status". A second move to C leaves B unsubscribed. Separately, a concat run with absolute paths in the list file should succeed, and on a non-Windows runner the thumbnail generation should start "ffmpeg" rather than a .exe path.